The suitability wizard tests only ever move forward with Next. Back is never pressed, so nothing checks that the wizard keeps the user's work after a round trip. In the Edit flow, a deleted factor should stay deleted after going Back to the start page and coming forward again. A factor page left by Back should open cleanly a second time and take an edit. The Delete flow should survive Back and Next before Finish. The Edit test should also turn a factor's proximity rule round and show the rescored Water and Homesite values, so that regressions in Back handling get caught.

Today the test helper Next(f, page) finds the "wzdSuitability" Wizard, presses its NextButtonText, and asserts that SelectedPage.Name equals the expected page. Every scenario is built from that one helper, so each run walks straight through the pages. The Edit scenario picks "Edit" and lands on "wzdFactorSummary". It checks that Housing, Water and Zoned are listed, deletes Zoned, ticks "chkbxRunNow" and finishes. After that it expects Homesite to be 86.67, 100, 0. Delete picks "Del", checks "lstvwDeleteElements" and finishes. None of this proves that a page is still right after the user steps back.

I want a Back helper that mirrors Next. The only difference is which button text to press, and that text belongs to the Wizard instance the helper looks up itself. So I'll move the body into a Go(f, page, button) that takes a Func<Wizard, string> selector. Next and Back become one-liners that pass w => w.NextButtonText and w => w.BackButtonText. Passing a plain string would force each caller to find the wizard first. Copying the body would leave two near-identical methods to drift apart.

In the Edit scenario I'll capture the sorted list of item names in a small closure, so I can check it before and after the round trip. After deleting Zoned, I'll go Back to "wzdStart" and Next to "wzdFactorSummary", then assert that only Housing and Water remain. That is the case most likely to break if the summary page rebuilds its list from the stored measure on re-entry.

Next I'll select Water, press "btnEditFactor", and expect "wzdFactors_New". I'll leave that page with Back to the summary, then open Water a second time. On that second visit I'll set "cboFactor_ProximityRule" to "Lower", probably through the existing Select helper. Then I'll step Next through "wzdFactors_VariableWeighting" to the summary and finish.

The expected numbers have to be worked out rather than kept. With Lower, Water should read 0, 26.92, 100 for parcels 15, 21.21 and 38.08 away. The raw Homesite scores become 250, 634.6 and 500. Scaled over the parcels, that gives 0, 100 and (500 − 250) / (634.6 − 250) = 65. I'll keep the existing checks that Zoned is gone from the "Homesite Raw Score" formula and from the attributes. The test's comments should say why the numbers changed.

The Delete scenario also gets a Back to "wzdStart" and a Next back to "wzdDeleteSuitability" before the element list is checked and Finish is pressed. That pins down that Finish on the delete page still works after a revisit. In the wizard code, the comment in the "wzdFactors_New" case says the designer starts Back and Next off on the factor, summary and delete pages. I'll reword it to also mention that the delete page's Finish starts off. It should also say that these buttons come on through the wizard's own setting once the page shows. Only that comment changes there; I'll still need to check that the other pages in that switch really behave the way the new wording says.